The animation controller tests cover playing states and loops, but nothing checks two behaviours gameplay relies on. The first is that an event configured on an animation, such as a "hit" at a given time, reaches the listeners registered on that object only once playback reaches that time. The second is that animation entities loaded from XML can be found by their numeric id, keep their system name and properties, and that an unknown id returns nothing. Without tests, either behaviour can break silently. I want both pinned down by tests in the existing fixture.

The fixture already has a stub loader that hands back animations synchronously, a `_controller` and `_player`, and a `PlayerLoop.Run` helper for advancing frames. The existing tests check state names and the current animation. None of them attach the event components or touch the entity database. So the event path is untested: animation config, then `AnimationEventProvider`, then `AnimationEventHandler`, then the listener. XML parsing in `AnimationEntityDatabase` is untested too. To exercise these I need new usings for the animation events namespace, the message bus, and the modules that hold the handler and database. I also need a small `Listener` that implements `IAnimationEventListener` and records every `AnimationEventConfig` it receives.

For the event test, I add a "hit" event at time 0.3 to the "roar" config through `GetAnimationConfig`. Then I add the provider and handler to the controller's game object and register the listener. I drive frames with `PlayerLoop.Run` and check the timing, not just that the event eventually fires. After a first run of 5 the list must be empty. After a further run of 6 it must hold exactly the one `hit` instance. Comparing the whole list catches both an early delivery and a duplicate. I still need to confirm how `PlayerLoop.Run` maps to animation time, so that 0.3 really falls between the two checkpoints.

For the database, I build it with a fresh `MessageBus` and parse a one-entity XML string with id 7, system name "lion", and one float property. I then assert the system name and the property's value string. `GetEntityById(8)` must return null rather than throw. Using an inline string keeps the test independent of resource files. The separate cast in the reward calendar module is unrelated to these tests.